When a user opens the add extra charge screen on a change order and taps Done without picking a charge type, the app crashes instead of telling them what is missing. A charge type is required, so the screen should stay open and list it among the missing required fields, the same way it already does for a missing description or accounting code. Saving a charge with no charge type selected should also never throw.

In COAddEditExtraChargePageViewModel, the required-field check reads SelectedChargeType.TypeId and compares it to 0. The code that copies values into _changeOrderDetails reads SelectedChargeType.TypeId twice, once for ExtraChargeTypeAssociationId and once for TaxTypeAssociationId. All of these assume a charge type object is always selected. On a fresh extra charge, SelectedChargeType is probably still null until the user picks one. Tapping Done then throws a NullReferenceException before the validation message can appear.

The fix is to treat a missing selection the same as a selection with id 0. In validation I'll use a null-conditional pattern, SelectedChargeType?.TypeId is null or 0, so both cases add the ChargeTypeLabelText entry to requiredFields. In the two assignments I'll use SelectedChargeType?.TypeId ?? 0, which matches the 0 meaning "none" that the validation already uses. The other option is to seed SelectedChargeType with a placeholder item whenever the page opens. That would change how the picker behaves, and every load path would have to do it. Null-guarding at the point of use is smaller and covers every path. AccountingCode and SelectedTaxCalculation are dereferenced the same way. I'll leave them alone here, but they still need a look to confirm they can't be null on this path.

For the test, the change order phone tests only have a helper that goes straight into the pantry shelving order. I'll split out the part that opens Change Orders so a new test can reuse it. The new test signs in as the manager, opens an order, taps Add extra charge, and taps Done. It should check that the response lists the translated ChargeTypeLabelText as a required field and that the current page is still COAddEditExtraChargePage.